The scene scripts that set up the control-panel buttons use throwaway names for their argument arrays, such as tempStorage, tempStorage2, temp1 or pars. These names say nothing about which button slot each array goes to. Someone reading showBut in StartAct3 has to match index-suffixed names against the later BroadcastMessage calls to learn which array feeds showBut1, showBut4 or showBut5. Each array should be named after the button it fills, in the same way across the scenes, so the code reads directly and mismatches are easy to spot.

In StartAct3.showBut three two-element object arrays are built. Slot 0 holds the localized label and slot 1 holds a target string such as "Podval(17)". They are then broadcast to ContrlPanel as showBut1, showBut4 and showBut5. The arrays are called tempStorage, tempStorage2 and tempStorage3. Their suffixes run 1, 2, 3, while the slots they feed are 1, 4 and 5. That is exactly the kind of mismatch that hides a wiring mistake. Lift1, LadderOut2, LadderIn2 and Hall3 have the same problem under their own names: tempStorage..3, temp1..3 and pars/pars2/pars3.

I'll rename each array after the slot it targets: but1, but4 and but5 here. In Lift1 the targets are but1, but2 and but4, because that scene uses showBut2. I'm keeping this to a pure rename. Other tidy-ups are possible, such as a helper that builds the pair and broadcasts it, or caching GameObject.Find("ContrlPanel"). Those would change structure across many scenes, and I only want naming consistency with no risk to behaviour. The labels, target strings and message order all stay the same.

There are two edge cases to watch. In LadderIn2 the declaration order differs from the slot order, so each rename has to follow the slot the array is broadcast to, not the suffix it had before. In LadderOut2, but1 is filled only when hall2.showStoika is 1, and that condition must stay around its broadcast. Other scene scripts probably follow the same pattern and need the same pass. Nothing here needs a new test. A check that each scene still shows the same labels and targets on the same buttons would be enough.